Several small defects in the date-set code need fixing together. Comparing two interval entries whose ordinal part is an ordinal unit should compare the units by value, not fall through to the general equality. A week's end day is currently one day past the week, so the last day should be the seventh day. The year-week-day-time ISO date strings put the day digit after the T, which is malformed. And renaming a named date set to a name already in use destroys the original entries before failing. That last case should be rejected and leave the collection intact.

Looking at IntervalEntry.Equals, it compares n with n.Equals(other.n) and then checks len. When both sides hold an OrdinalUnit, I want the OrdinalUnit-typed Equals to be used, so I cast both with `as`. If both casts succeed I call u.Equals(ou), and otherwise I keep the old n.Equals path so nothing else changes. I'm probably relying on OrdinalUnit having a typed Equals overload that gives value semantics. I should confirm that, and also whether GetHashCode agrees with it.

The week constructor computes startDay as the first day of the week and then sets endDay to startDay plus 7. That is the first day of the next week. Every other use of the day range in this code probably treats endDay as inclusive, so it should be startDay plus 6. I'd still check callers that might compare with less-than against endDay and could have been compensating for the old value.

The three ISO builders DP_YWDTH, DP_YWDTHM and DP_YWDTHMS format the string as year, W, week, T, day-of-week, then the time. ISO 8601 week dates put the day digit before the T, as in YYYYWwwD followed by T and the time. So the only change in each format string is moving {2:D1} ahead of the T. The arguments stay the same.

The rename method reads the set and its id, removes the old entries from collection, name2Id and id2Name, and then re-adds them through SetNamedDateSet and SetNamedDateSetId. The existing comment admits that a taken newName makes this throw after the removal, so the set is lost. I'll check up front whether newName is already in collection or name2Id and throw an ArgumentException naming newName before touching anything. Renaming to the same name must still work, so the check is skipped when oldName equals newName. I'll also update the comment. Tests should cover these cases:
- an ordinal-unit interval equality case
- the week endDay being startDay plus 6
- exact ISO strings for each builder
- renaming onto an existing name throws and leaves both sets intact
- renaming to the same name still works